When a shared scroll position arrives and no UI is selected, or the selected UI has no scrollbar, the scroll-select share handler throws. On machines whose locale uses a comma as the decimal separator, it also misreads or rejects the payload. The handler should parse the value the same way on every locale and quietly do nothing when there is no scrollbar to update.

Right now HandleShare calls VEMouseUI.GetSelectedUI(), goes straight into GetComponentInChildren<Scrollbar>() on the result, and parses Payload with float.Parse under the current culture. A null selection or a missing scrollbar therefore throws, and a value like "0.5" may throw or be misread on a comma-decimal machine. The other share handlers are moving to invariant culture for both formatting and parsing, so this one should match. This side of the protocol has to parse invariantly for that to work.

I'll null-check the selection before the scrollbar lookup, parse with CultureInfo.InvariantCulture, and set sb.value only when a scrollbar exists. A malformed payload still throws, as it does today. I'm not sure the sending side of this handler formats invariantly yet, so that needs a look. A test should pin down three things: "0.5" parses to 0.5 under a German culture, a null selection does not throw, and a selection without a scrollbar does not throw.